When the selected tool slot is emptied, auto-advancing to the next filled tool slot misbehaves. It can land on selTool 0, which points outside the tool slots, and it never reaches selTool 10. Stepping should stay within tool positions 1 to 10, wrapping from 10 back to 1.

Tool selection reads equippedItem[selTool + 9], with selTool running from 1 to 10, so the tool slots are 10 through 19. When that slot is empty, the loop steps forward up to 10 times using (selTool + 1) % 10, which yields values from 0 to 9. From 9 it jumps to 0, so the loop tests slot 9, which is not a tool slot, and may leave selTool at 0. Selection 10 can never be reached by stepping. It also breaks the "ends where it started" promise: starting at 10, ten steps end at 0. Changing the step to selTool % 10 + 1 gives a 1 to 10 cycle (10 wraps to 1, 9 goes to 10), and ten steps of a cycle of length 10 return to the starting value.

I'll update the comment so the range is stated explicitly. Other code that cycles selTool probably needs a look for the same mistake. Tests should pin down these cases. From selTool 9, with slot 18 empty and slot 19 filled, the result should be 10. From 10, with slot 19 empty and slot 10 filled, the result should be 1. When all tool slots are empty, selTool should stay unchanged and never become 0.